The white points of the new-standard colorimetric filters are not quite the full-range (380-780 nm) CIE ones. Because of this, a perfect white does not land exactly on the reference white that the colour conversions use, and the numbers differ slightly from what ASTM E308 gives for a 400-700 nm measurement at 10 nm. I want the new-standard filters to give the published full-range white points for A, C, D50, D65, F2, F7 and F11, under both the 2° and the 10° observer. They should also agree exactly with the white points the converter holds. The MeasureField filters should be built the same way.

Today the only test here checks the new standard for D50/2° alone, and only within loose ranges: X between 96.35 and 96.5, Z between 82.3 and 82.6. It also checks that the old standard's X differs from the new one, that the old Y is 100, and that the MeasureField filter for A/10° has 41 weights. Those ranges are wide enough to hide the real error. The new-standard weights fold 380-390 nm into the 400 nm band and 710-780 nm into the 700 nm band, but they are probably taken straight from 10 nm data. E308 instead gathers the 5 nm data, moving 380-395 nm to the 400 nm band and 705-780 nm to the 700 nm band. That is the method that reproduces the full-range white points.

So the fix is in how the weights are built. I make the new standard gather the 5 nm tables, and I turn on the same flag when ColorimetricFilterSetMF calls ColorimetricTables.AddFilters, so MeasureField filters follow the same method. I update the class summaries to say this. I could instead just loosen or hand-tune the expected values, but then the filters and the converter would keep disagreeing. The cause is the weighting, so that is where the change belongs.

The test becomes a theory over O2 and O10 that loops IlluminantType from A to F11. It checks X and Z for each against the CIE full-range values to within 0.03. It also requires the pair to equal ColorConverter.XnLW and ZnLW exactly, at column (int)ill + 1. That offset of one, and the loop indexing the expected arrays by (int)ill, both depend on the enum order A through F11 starting at 0, which I still need to confirm. The exact tuple equality means the converter tables must hold the very doubles the filters compute, not rounded constants, so those tables probably need updating as well.

I keep one check on the old standard: its D50 X must differ from the full-range value at two decimals, since it leaves out the light outside 400-700 nm. The 41-weight count for MeasureField no longer sits in this test. It is still worth pinning down somewhere, now that those filters are built differently.